The shared general module has no common place for a few things the Facturak screens now need. These are the calling system's name and message-box title as one object, the project code that activates CxC from Recibonet, the CFDI voucher the current screen is working on, and a way to reach a system project's eBook database. Screens such as the CFDI 3.3 catalog update need these to find the project's eBook and the Facturas book.

Today the module only holds constants such as NOMBRE_MINETRA and FE_TITLE_MESSAGE_BOX. The catalog update in xFEC670011 needs to know whether a project has an eBook before it checks for the "Facturas" book. Repeating the project lookup and connection building in every screen would be clumsy. So I'm putting one function in the general module. It takes the integer project code, asks CLS_Project for it through GetProjectFromSys, and builds the SQL connection string with SqlHelper.BuildSQLConnectionString from the project's EbookServer, EbookUser, EbookPassword and EbookDatabase. When the project doesn't exist it returns an empty string instead of Nothing or an exception. That way callers can map an empty result to "NoeBook" with String.IsNullOrEmpty.

I'm adding gEstuder as a read-only CLS_EstuderInfo built from NOMBRE_MINETRA and FE_TITLE_MESSAGE_BOX, so callers get the name and title together. I'm adding a CFD_CODE constant, and gCfdiComprobante as a module field that stays Nothing until a screen picks a voucher. I use fully qualified Global names so the module needs no new Imports. A test should check that an unknown project code gives an empty string. It should also check that a known project gives a connection string built from its eBook fields. How the project's eBook fields look when the project exists but has no eBook set up still needs a look.